Several calls in this class target members that the objects it works with do not provide: the endpoint part's two-argument value setter, a request-id setter on the failure handler and a timer setter on the step notifier. The class should build, and the failure and notify callbacks should actually fire.

When the root's type definition has an EndpointName element, the code appends that part and passes the server address string, plus an extra 0, to SetValue. In the failure path it hands requestId to FailureHandler.SetRequestId. In the reactor path it hands the timer to Notifier.SetTimer. These names read like plain setters. They probably don't match the real element and callback types, whose members look like setValue(value), OnFailure(id) and OnNotify(timer). I still need to confirm those signatures.

I could add the setter-style methods to the handler and notifier types instead. That would only store the values and never tell the listener that the request failed or the timer ran, so calling the real callbacks is the right fix. The null checks and the try/finally blocks stay as they are. Other files are getting similar naming fixes, such as ToString, and I should look for more call sites like these. A test should check three things: a failed request calls OnFailure with its request id, a scheduled step calls OnNotify with its timer, and the status event carries the endpoint address as text.